When an annotation project's file is missing from disk, the thumbnail-generation background loop in the annotations dialog never finishes: the project stays in the work list, so the loop never reaches its normal exit. Missing-file projects should be dropped so the job completes.

After the short sleep, the loop prunes its work list with a RemoveAll that drops only projects that both have a Thumbnail and do not have FileNotExists set. A project marked as missing therefore stays in the list forever. The comment there even says this: projects.Count never reaches zero while one of them is left. The only normal way out is the projects.Count == 0 check, which sets e.Result = true. So one missing file keeps the worker spinning. That is the bug.

The fix is to change the condition so a project is removed if it already has a thumbnail or if its file is missing. Missing projects are already marked MISSING earlier in the loop, so they need no more work. I also update both comments to match, including the exit-condition one. A test should run the loop with a missing-file project and expect the loop to end with Result true.